Entity classes in the core model, including the queue processing record, mark every scalar column property as virtual, even plain numbers, dates, enums and strings. Virtual on such properties does nothing useful and suggests they take part in proxying or lazy loading, which they do not. It also adds proxy overhead and noise. The wanted outcome is that only navigation properties that really reference other entities stay virtual, across the model entities, so the intent of each property is clear.

Right now UiQueueProcessingRecord declares QueueDefinitionId, ProcessingTime, ReportType, the transaction counters, the processing-time decimals, TenantId and OrganizationUnitId all as public virtual auto-properties. Every one of them is a simple column value. Virtual only matters where an ORM proxy needs to intercept access, mainly for lazy-loaded navigation references. This class has no navigation properties at all, so I can drop virtual from every property here. I keep the [Table("QueueProcessingRecords")] mapping and the FullAuditedEntity<long>, IMustHaveTenant and IMustHaveOrganizationUnit base types as they are. TenantId and OrganizationUnitId still satisfy their interfaces without virtual.

I apply the same rule to the sibling entities: UiQueueItem, UiSession, UiLog, UiJob, UiProcessSchedule and others. Their scalar and foreign-key id properties lose virtual. Properties carrying [ForeignKey], such as Robot, Job, Release, Metadata and ReviewerUser, keep it so lazy loading keeps working. Removing virtual wholesale, or leaving everything untouched, would either break navigation loading or keep the noise.

One edge case still needs a look. Any subclass or test mock that overrides one of these scalar properties will stop compiling. I need to search for overrides and Moq-style setups on these entities. A useful test loads a record through the context and checks that the scalar values round-trip and that navigation properties on related entities still lazily load.